The code that compares views, procedures, functions and triggers between the source and target databases is hard to follow. Its variables are named t1, t2, d1 and d2, and t1 means the source object in one loop but the target object in the next. That makes the reports of new, changed and deleted objects easy to misread and risky to edit. I want the naming in this comparison, and in the nearby index, table and update code, to say plainly which side each value comes from. Generated scripts, messages and behaviour must stay exactly as they are.

The method has two loops. The first walks dbDataFrom.ListDefObj and looks up each object by name in dbDataTo. If the target has no such object, it reports "New '<type_desc>': [<name>]" and uses the source definition as the create script. If the definitions differ, it strips square brackets from both texts, normalizes them with SqlGenCmd.GetCmdNormalized, and compares them again. Only a real difference produces a "Change_" entry, with the first CREATE VIEW/PROCEDURE/PROC/FUNCTION/TRIGGER turned into ALTER by a case-insensitive regex. The second loop does the reverse. It walks the target's objects, and any object missing from the source gets a "DEL_" warning with IsDel set. Stored procedures also get drop commands from SqlGenCmd.GetListDropProcedure.

The trouble is purely in the names. In the first loop t1 is the source object and t2 is the target. In the second loop t1 is the target and t2 is the source. In the text comparison, d1 is built from t2 and d2 from t1, so d1 is the target text. Anyone reading the ALTER branch has to trace back to learn whether t1.definition is what gets deployed. It is, because it is the source, but nothing in the name says so. I'll name values by their side: defFrom and defTo for the objects, textFrom and textTo for the normalized texts. Then "defFrom.definition becomes the ALTER script" reads correctly, and the DEL branch visibly uses defTo.type_desc and defTo.name.

Each loop also starts with a copy, `var t1 = item;`. That looks like the old habit of copying the foreach variable before capturing it in a lambda. Modern C# gives each foreach iteration its own variable, so the FirstOrDefault lambda can capture the loop variable directly. I'll name the loop variable defFrom or defTo and drop the copy rather than keep a second alias. The second loop already pulls name into a local used by the lambda and the warning text. I'll keep that as it is, since it costs nothing and stays readable.

I'm choosing a rename over reshaping the logic, for example by merging the loops into one keyed join. A merge would change the order of results in the list. Update takes the first non-IsDel entry that has commands on each pass, so order matters there. A pure rename keeps every string literal, the regex, the bracket stripping, and the `!=` checks byte-for-byte the same. I need to be careful not to swap the operands when renaming, especially in the second loop where the roles are reversed.

The same clean-up belongs in the neighbouring code so the module reads consistently. That covers the index generator, where the target table lookup becomes tableTo and the primary-key list is named for the source. It covers the table generator's rename-probability counters and the Update loop's result variables. It also covers a few needless string.Format calls on constant text. Any method renamed along the way needs every call site updated, which I still have to check across the project.

A test should feed two small DbData sets through this method and pin down the output. An object only in the source yields the "New" info line and its definition unchanged. Definitions that differ only by brackets yield nothing. A real difference yields the "Change_" line with CREATE replaced by ALTER exactly once, whatever its case. A target-only stored procedure yields an IsDel entry with the "DEL_" warning and drop commands. A target-only view yields the warning without commands.